Two problems in the game view. First, the fade-in and fade-out queries both report true whenever any fade is running, so callers can't tell which direction is active. Second, after the graphics device loses content and the view re-initialises on a resolution change, the HUD sprite batch is gone and device-reset notifications stop arriving. HUD drawing and later reset handling then break.

Right now IsFadingOut is IsFading && _fadeAlpha > 0, and IsFadingIn is IsFading && _fadeAlpha <= 1. The doc comment itself admits that _fadeAlpha never exceeds 1, so IsFadingIn always equals IsFading. IsFadingOut is the same except at alpha 0. The direction already lives in the sign of _fadeDirection, and IsFading is just _fadeDirection != 0. So the fix is to read that sign directly: below zero means fading out, above zero means fading in. Fiddling with alpha thresholds can't recover direction. A test should start each kind of fade and check that exactly one of the two properties is true, and that neither is true when idle.

In SetResolution, when _bloomTarget reports IsContentLost, Dispose() is called. Its existing comment says Dispose also frees _hudBatch and unsubscribes from device resets, and nothing re-subscribes. I'll rebuild _hudBatch as a GuardedSpriteBatch on Screen.Game.GraphicsDevice with its Name set. I'll also re-listen on GameWrapper.OnGraphicsDeviceResetEvent inside that same branch, so the non-lost path doesn't double-subscribe. I should still check what else Dispose tears down, and whether the original setup sets up anything more than these two. A test should force content loss, call SetResolution, then confirm the HUD draws and a later reset still reaches the handler.